Two parsing behaviours are not pinned down. A page address can repeat a query key, and setting a new address on the same object should leave only that address's parameters. Today nothing says that the later value of a repeated key wins, or that old parameters are cleared. Both should hold, and only well-formed key=value pairs should count. Also, when an install-tracking report fails, the next start should send again only the report that failed. Reports that already succeeded should not be sent twice, and a failed one should not be lost.

The web page query test builds two URLObj objects, one with a query and one without. Each gets one SetMyURL call. That proves malformed pieces like "flag" and "a=b=c" are ignored, and that an address with no query yields empty results from GetParameter. It never checks two things. One is what happens when a key appears twice. The other is what a single object holds after its address changes. If the parameter store only grows, or keeps the first value it sees, a page reloaded with a new address would answer with stale values. That could also change the webPageURL it reports.

I'll fold the test into a single "Page" object. Its first address repeats the key: level=2 and later level=3. GetParameter("level") must return "3", so the last pair wins. Then the same object gets a plain address with no query. webPageURL must equal that address, and "player" must read empty. I prefer one object over adding a third fixture, because the bug I care about is state left on the same instance. Two separate objects can never show it. The malformed cases and "missing" stay as they are, so the well-formed-only rule is still covered. If the parsing code adds pairs to a dictionary without clearing it, or skips keys already present, it needs adjusting. I still need to look at how it handles both cases.

For the tracking reports, the two failure tests already check several things. The failing report is requested. Its PlayerPrefs key (APPSTEUR or ADVIP) is not set. Its GameObject is gone. What they don't check is the next launch. I'll restart to the menu while keeping the stored data, using Play.ToMenu with sameData: true. Then I assert two things. The failed report's track URL is requested again. The other report, which succeeded and whose key is probably stored, is not requested. The appsteur and advip cases mirror each other, so each direction is covered. Whether that helper keeps PlayerPrefs across the restart, and clears the request log between starts, needs a look. The Null assertions depend on it.

Other tests are moving at the same time. Ads with a failed picture now fall back to text in the preferred rect. A tampered best score is overwritten by the next score. A failing promotion config falls back to offline texts. These belong to their own files. Here I only pin the two parsing rules and the retry-only-what-failed rule.